In the test harness, the avatar on a user panel does not react. The head shape registered as an addressable is a bare prefab with no reaction slots, so a reaction such as "Stoked" has nothing to turn on. The panel's own head has none either. As a result, the tests cannot check that a reaction chosen from the development Avatar Reactions window, or sent by another user, shows on the panel and resets after its delay. The head shape and the panel head each need a face to show for every reaction, with Neutral as the face at rest.

Right now the assets setup registers "Head/HeadShape_01.prefab" as a plain Prefab("HeadShape_01") with no components on it. When the look's head shape is put in, its slots have to be handed over in place of the panel's, and this blank head has none to hand over. So a reaction state reaching the panel has no GameObject to activate, and a reset back to Neutral has nothing to return to. The panel's avatar head needs the same slots. It is built in another installer, which will add the talking, blink and root motors plus a head shape binding.

I'll write one internal static helper, Slots, that takes an AvatarReactionSlotContainer, so both the head-shape prefab here and the panel head's HeadReactions can share it. That is better than copying the slot list into two places. For each value of the Reaction enum, it creates a child GameObject named after the reaction and parented to the container's transform. Only Neutral's face starts active. Each slot enables its own face, and every slot except Neutral's also disables Neutral's face, so a reaction replaces the resting face and a reset brings it back. Neutral's slot enables its own rest object and disables nothing. Particles is an empty array, because the tests need no effects and a null array might trip the reaction code. The list goes into the private "avatarReactions" field through Wiring.Set, which matches how the rest of this file wires serialized fields. This needs System and System.Linq for Enum.GetValues, Cast, Select and ToList.

There are a few edge cases. Naming the children with reaction.ToString() lets tests find "Stoked" through transform.Find. Parenting with worldPositionStays set to false keeps the faces local to the head. Because every enum value gets a slot, a reaction that arrives over the network can never miss. I should also update the file's header comment to list the head shape's slots.

The tests should pin three things down. Choosing "Stoked" in the Avatar Reactions window should activate her panel head's "Stoked" child, and bob should see the reaction "Stoked" in her avatar state. Bob's reaction on her screen should show and then reset, and the reset should come no sooner than roughly the one-second default delay. Talk and blink should also drive the head's animators.